Each ARC4 key row in the digital voice options needs to say when its key number or key ID is missing, or when another row already uses the same value. Today there is no way to mark either field on that row. Without the mark, a user can save an incomplete or conflicting key table without seeing which row is at fault.

The ARC4 key view-model already checks a single value through RaiseForKeynum. What it cannot do is show a problem that depends on the other rows, such as a blank entry or a repeat. Whatever scans the whole table needs a way to put the error on one row's ARC4KeyNumber or ARC4KeyID field. The status/message ID, configuration name and status icon view-models are getting the same kind of hooks. So I add four small public methods to the key view-model: a missing and a duplicate marker for each of the two fields. Each one calls SetFieldDataError with a translated message from ARC4KeyNumberMissingMsg, ARC4KeyNumberDupmsg, ARC4KeyIDMissingMsg or ARC4KeyIDDupmsg.

Those translation keys probably still need adding to the resources. The table-level code that detects blanks and duplicates is the caller, and it still needs a look to confirm it calls these methods. The hooks only set an error. Unlike the status ID hooks, they have no matching remove method, so I should check how a fixed row gets its error cleared. A test should pin down which field each method marks and which message key it uses.